The GV300 connection tests, and the command-send test, each spell out the simulated device's IMEI, 865123456789012, as a literal. If the simulated device's IMEI ever changes, these assertions break in several places for no real reason. The tests should expect whatever IMEI the simulated device reports. They should keep checking the status bar and the +EGMR reply exactly as they do now.

At present the GV300 tests check that the status bar contains "IMEI is 865123456789012", and that it contains the port followed by " is Opened, IMEI is 865123456789012". The send test in the other file checks for the +EGMR reply carrying the same number in quotes. All three copies of the number have to match the simulated device's answer to AT+EGMR=0,7 by hand, so the expectation is duplicated away from where the value lives. I want to build each expected string from the device's own IMEI, through a static Device.Imei. That keeps one source of truth and makes the expected strings equal to today's, assuming Device.Imei holds 865123456789012. I still need to confirm that the simulator actually answers from that member, and not from its own literal.

The shape of each assertion stays as it is. I keep the "IMEI is " prefix, the " is Opened, IMEI is " join after the port, and the quotes and "OK" line for +EGMR. The other checks stay untouched, such as the received-command sequence, the software version, and the CSUB repeat count. After the edit the tests should still pass, and they should keep passing if only the simulated IMEI changes.